Tags whose resource type is -107 are read when listing a person's tags, but looking up a tag by its code ignores them. A scanned code of that type therefore finds no resource. Both lookups should accept the same tag types so that results agree.

DarTag formats the tag as six-digit upper-case hex and walks the matching VREC_CodigoRecursos rows. It keeps only rows whose IDTipoRecurso is one of an explicit set of types: -100, -102, -101, -84, and probably more below. The comment already admits the set does not match DarTagsPersona. That method accepts -107, and DarTag does not. So a -107 tag appears among a person's tags, yet resolving it by code returns nothing. The smallest fix is to add -107 to the accepted set in DarTag and drop that sentence from the comment. The remark about -100 stays, since that difference is not part of this request.

A shared type list would be tidier. Still, DarTagsPersona's filter needs a look first, and -100 still differs, so I'll keep the change local. A test should check that a -107 resource's code resolves to that resource. It should also check that a type outside the set still returns no match.